In the Dobicha behaviour, the private float that accumulates how much nektar the bee has delivered to the base in one visit is named `addada`. The name says nothing about what it holds, which makes the transfer, save and upload logic hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now `addada` goes up by 0.1 each time nektar moves from the bee into the Miod component on a collision, while `nektar` goes down by the same amount. In the exit path, the code checks `flag2 == 0 && addada != 0`. If both hold, it calls SaveProgress on the Saver of the "Base" object, sets `flag2`, and starts Upload. Then it resets `addada` to 0. Upload builds a JSON string that puts `Mathf.Round(addada)` in the `added_nektar_in_base` field. The field is really the amount of nektar added to the base during this contact, so I'm calling it `addedNektar`, which matches the JSON key it feeds.

This is a pure rename. The field is private, so nothing outside the class can refer to it. I need to replace every use in the file: the declaration, the increment, the nonzero check, the reset, and the upload string. Otherwise the code won't compile. The order of operations stays the same. The reset still comes after StartCoroutine is called, so timing is untouched. No test should change, but I'll confirm that one visit still saves once and uploads the same rounded value as before.